The internal helper class that holds the C-runtime-style string copy routine used by the escape classes is called Module1. The name says nothing about what the class contains, so readers of the escape code cannot tell where strcpy_s comes from or what it is. Give the class a name that describes it as a C runtime helper, with the behaviour unchanged.

Several escape classes copy an application name into their input block with Module1.strcpy_s. These include DeleteAppHints, the SetAppHints setter, and the class in the Matrox.PowerDesk.Escapes namespace. Each call converts the name with Marshal.StringToHGlobalAnsi, copies it to byte offset 12 with a 1024-byte limit, and then frees the temporary string. The copying works correctly. The problem is only that Module1 is an opaque, generic name for a class whose only job here is to provide a C-runtime string routine. I am renaming the class itself to CRuntime and not adding a new wrapper beside it. A wrapper would leave two names for one thing, and the class is internal, so no outside callers depend on the old name.

Every reference has to move with the rename. That covers this file's two call sites and the one in DeleteAppHints. Any other use of Module1 in the project still needs a search. The arguments stay exactly as they are: the offset 12, the 1024u size and the FreeHGlobal right after the copy. Because behaviour does not change, the main check is that the project compiles. A useful test would confirm that a name still lands at offset 12 and is terminated within 1024 bytes.